The distribution graph code is out of step with the current Resolution and Aggregation enums. It still uses the older member names for half-hour resolution, unaggregated data, time aggregation and summation, the same way other workbook and data-access code does. This probably stops the project from building. I want the distribution graph to use the current names and keep its behaviour: raw half-hour retrieval, a summed count of in-band half hours, and the same default aggregation per resolution.

Today the series builder's constructor picks Aggregation.None when the graph builder's resolution is Resolution.HalfHour, and Aggregation.Time otherwise, including when Clone passes a null builder. The data method fetches base data at HalfHour with None. It turns each reading into 1 or 0 against the band, then rolls up with a fixed Aggregation.Summation so the series counts intervals. These names no longer match the enums used elsewhere. Half-hour resolution is now TradingPeriod, unaggregated is RawData, and summing is Total. The comparison graph, the facility surplus retriever and the aggregation drop-down are being moved to those same names, and so is the band-range pre-creation action. I don't want an alias or conversion layer, because the enum is shared and one vocabulary is clearer.

The mapping needs care. Both Time and Summation become Total. That is correct here because the count of half hours in a band is a sum, and the fixed rollup already ignores the Aggregation property. The null-builder path must still fall into the Total branch. A test should check three things. The constructor should give RawData for a TradingPeriod builder and Total for a coarser or null builder. Retrieval should request TradingPeriod with RawData. A day fully inside the band should resolve to a count matching the per-day example in the comment.